This rounded-border control leaks GDI+ objects. Every paint builds a new border path and a new string format and never frees them, and the path is still held when the control is disposed. Long-running forms that repaint often slowly pile up native handles. Each paint and each disposal should release what it holds.

Right now the paint handler reassigns `roundedBorderPath` with a fresh result from `ExtendedGraphics.GetRoundedRect(boundaryRect, 5)` on every paint. The previous GraphicsPath is simply overwritten and left to the finalizer. The StringFormat used to centre the text is created the same way and dropped. Both wrap native GDI+ resources, so frequent repaints keep native memory alive until a GC happens to run. The fix is to dispose the old path just before building the new one. The StringFormat becomes a `using` declaration, so it is freed when the handler returns.

Caching the path and rebuilding it only on resize is possible, but disposing the old one in place is the smallest change. Before calling Dispose on the first paint I need to confirm the field starts out non-null, probably set in its declaration or the constructor. The path also needs disposing in `Dispose(bool)` when `disposing` is true, separate from the `components` check, because it exists even when `components` is null. A sibling control that keeps `_trimFormat` gets the same treatment. A test should repaint repeatedly, then dispose the control, and check that neither step throws and that the GDI+ object count stays flat.